The organization unit roles page is guarded by the wrong permission. Anyone who can manage a unit can list that unit's roles, even without permission to manage its roles. Listing a unit's roles should require the role-management permission for organization units, the same way the other unit sub-pages follow their own permissions. That keeps unit administration and role administration separately grantable.

Today `GetRolesAsync` on `OrganizationUnitAdminController`, served at `roles-page`, carries `[Authorize("Company.Admin.OrganizationUnits.ManageUnit")]`. The role-management permission `Company.Admin.OrganizationUnits.ManageRoles` exists for this purpose, so the page should require it. Switching the policy name on that one attribute is the smallest fix. Adding a second attribute or checking inside the app service would spread the rule across layers. I still need to confirm that `ManageRoles` is defined and registered as a policy, because an unknown policy name would fail at request time.

The current tests cannot catch this, because bob only holds `AbpIdentity.Users`. In the host configuration I'll give the staff role `ManageUnit` as a second permission. Then, in the page test that loops over `kind`, bob calling `{kind}-page` must get Forbidden. For the roles kind this pins exactly the case that matters: holding `ManageUnit` alone no longer opens the roles page. If the same theory also covers the users page, that page probably needs a permission bob lacks too, so the assertion should hold there, but I should check. Bob's request has no `Id`. Authorization probably runs before validation, so the result should be 403 rather than a bad request. I'll update the class summary to list bob's new permission.